Battle report mails have two problems. When a unit is among the gained items, the unit's localized name is looked up under the wrong id, so it shows a wrong name or a fallback. In the party block, each statistics request can add another handler on top of the old ones, so one response is handled more than once. The report should show the right unit name and handle each statistics response once.

In ReportMailGainItem, the PresentType.Unit case checks Language.Units.Name with _present.MaterialId. It then indexes by MaterialId too. For a unit present the right key is _present.UnitId, which the fallback branch already uses with CoreBase.Game.Dictionary.Units. I'll switch both the ContainsKey check and the lookup to UnitId. The lookup indexes with (int)_present.UnitId, while the check uses UnitId.ToString(). That mirrors how MaterialId was handled before. The key type of Language.Units.Name still needs a look to confirm the two match. A test should give a unit present whose MaterialId differs from UnitId and expect the localized unit name.

In ReportMailBattlePartyBlock, the code subscribes UserStatisticReceivedHandler to EnemyManager.StatisticReceived each time it requests statistics, so repeated requests stack handlers. Unsubscribing just before subscribing keeps exactly one. Removing a handler that isn't attached probably does nothing, so the first call is fine. A test should trigger two requests and check the handler runs once per event.